When a user cancels or reverts an edit of an ERP plugin entry, the export flags come back from the backup, but the selected export option in the dialog stays on whatever was picked during the edit. After a revert, the selected export option should match the restored export settings again.

The restore path copies fields from m_backup back onto the model: IconName, ShowInToolbar, ExportAction, CloseDialog, Function and so on. The existing comment says these setters do not go through SelectedExportHelper, so the selected entry in ExportHelper is not reset along with the flags. The flags and the selection can therefore drift apart after a revert, and the UI shows an export choice that no longer matches ExportAction. I will set SelectedExportHelper from ExportHelper before restoring the flags. It looks for an entry matching both the backed-up ExportAction and ExportShowDialog. If none exists, it falls back to the first entry matching ExportAction alone.

Order matters here. Setting SelectedExportHelper probably writes ExportAction and related flags as a side effect. So I assign it first and let the explicit ExportAction and CloseDialog assignments that follow restore the saved values exactly. If nothing matches, SelectedExportHelper becomes null, and it still needs a check whether its setter tolerates that. A test should edit an entry, pick another export option, revert, and assert that both the selection and the flags equal the backup.